The logger writes every message both to the console and to the log text box in the main window. Writing to the text box goes through WPF, which only runs on Windows. Because of that, code that only wants to log cannot be built or run where WPF is not available, for example in console or headless runs on other platforms. Logging should keep working the same way on Windows: lines appear in the window in order, with the newest line scrolled into view. Everywhere else it should still write to the console.

Right now both logging methods, the single-message one and the one that loops over MutipleMessages, check Engine.Properties.AppMainWindow and its LogTextBox inline. Inside that check they call Dispatcher.Invoke to append the line, focus the box, move CaretIndex to the end and call ScrollToEnd. After that each one writes the same line to Console.WriteLine. Because the WPF calls sit directly in the body of a method that every part of the program uses for logging, that method depends on WPF. The platform analyzer treats it that way, and so does loading it on a system without WPF.

I want one private static helper that takes the finished line and does the whole window part. That means the null checks on AppMainWindow and LogTextBox, the Invoke, the append, focus, caret and scroll. Both callers then call it only behind OperatingSystem.IsWindows(). The guard lets the analyzer know the call is Windows-only. It also means that on other platforms the JIT never has to resolve the WPF types, because they sit in a different method. An inline guard around the existing block would not do that, since the lambda and the member accesses would still be in the caller. The same approach is being used in the renderer, where the live-preview InvokeAsync moves into its own method. Putting both window writes into one helper also removes the duplicated block between the two logging methods.

The timestamp stays where it is. Each caller still formats DateTime.Now with "HH:mm:ss", the line header and the message, adds "\r\n", and passes that whole string to the helper. The console line is built separately, without the trailing "\r\n", as it is now. The helper keeps the blocking Invoke, not InvokeAsync, because the order of lines depends on the calling thread waiting. I'm moving the comment about the deadlock risk into the helper, along with the comment explaining why the caret is moved. Neither concern changes: calling the logger from a thread the UI thread is waiting on will still deadlock, exactly as it does today.

Some edge cases need checking. When AppMainWindow or LogTextBox is still null, for example during early startup, the helper must do nothing, and the console write must still happen. This matters because the Properties class loads settings in a static initializer and logs from it on failure, which can run before any window exists. On non-Windows systems the only output is the console. Because the loop calls the helper once per message, multi-line output still arrives as separate appends, in the same order.

A test should check that on Windows with no main window set, logging writes to the console and does not throw. With a window and text box present, lines should show up in order with the caret at the end. On a non-Windows run, the logger should never touch WPF types and should still write to the console. It is also worth building for a non-Windows target to confirm that no platform warnings remain from the logger.